The graphics container method that adds an image, stencil mask or form XObject to the page resources and returns its resource name is called GenerateReference. That name suggests it only builds a name, so callers could miss that it registers the object in the Resources dictionary. It should have a name that says it registers the object, with the same behaviour.

The graphics code calls this.graphicsContainer.GenerateReference in three places. The first is the top-left-oriented image path, with image.CosStream. The second is the stencil mask path, with the mask's PdfCosStream. The third is the form XObject path, with formXObject.ContentStreamContainer. The method's documentation says it works by reference: registering the same instance twice gives the same name, while a separate object with equal content gets a new name. The method body reads the Resources dictionary from contentStreamContainer, which fits with it changing state and not only producing a string. I'm renaming the method to RegisterXObject in its declaring file and updating these three call sites to match. The signature, the PdfCosDictionary parameter and the return value stay the same, so the naming and deduplication behaviour should not change.

It is internal, so the blast radius stays inside the assembly. I still need to search the whole project for other GenerateReference callers, including tests or anything using InternalsVisibleTo. Otherwise the build breaks. No new tests are really needed. Existing tests should probably confirm that drawing the same image twice still reuses one resource name.